The concentration calculators and table models are full of explicit casts such as (double?)null and (float?)null in conditional returns. The project's C# version no longer needs them, and they add noise. Remove them with no change in what any result evaluates to.

Today the coefficient-of-variation return and both ConvertNaNToNull overloads cast null to the nullable type in one branch of the conditional. The NaN helpers need it because a bare null and a plain float or double have no common type. Since C# 9, a conditional with no natural type takes its type from the target, here the declared return type. So `float.IsNaN(value) ? null : value` becomes float? directly. The cast is redundant, provided the project compiles with language version 9 or later. I still need to confirm that setting. The coefficient-of-variation method probably returns double?, which gives the same outcome.

The same cleanup applies nearby. In the table model, Value probably already receives a double? from NumericValue(), and CalculableValue can drop its outer cast. In the calibration curve model, the (ExpressionModel) cast in GetExpression-style returns goes away because the return type supplies the target. Semantics must not change. Tests should pin that NaN gives null, a finite value passes through unchanged, and a near-zero average still gives null.